The UI self-tests in the recording test code no longer line up with the names used in the rest of the test suite and in the app. The recording-test self-checks press buttons, open the recording test dialog and refer to the system-audio recording mode by names that other test files and the app code are dropping. The result is that these tests fall out of step with their shared helpers and with the enum, and the test build probably breaks. The recording-test self-tests should use the same vocabulary as everything else, with unchanged behaviour, so the suite builds and runs again.

Right now the recording self-tests in this part of MainWindow do several things. They click buttons through a helper called Pressed: the TestRecording button, the dialog's PrimaryButton, StartRecordingTest, and the audio Refresh button. They open the dialog by calling ShowRecordingTestAsync(null) without awaiting it. They also refer to the system-audio mode as RecordingAudioMode.SystemAudio. Other test files are moving to one shared set of names at the same time. The folder tests switch from InvokeClick and AllElements to Click and Descendants. The helper class replaces aku and akt/ahp with Descendants and Require. The profile tests route lookups through run.FindButton and run.SettleAsync. So this file is the part still using the old spellings, and it will stop compiling once those spellings go.

The fix is to rename things in this file and change nothing about what it does. Every Pressed call becomes Click, the helper the folder tests now use for the same purpose. The dialog opener becomes TestRecordingAsync(null). Each RecordingAudioMode.SystemAudio becomes RecordingAudioMode.System, in the draft and store assertions, in the SelectedIndex assignment that casts the enum, and in the mode branch that reads loopback.pcm. I still need to check that TestRecordingAsync is the method the TestRecording button actually triggers and that it has the same signature and fire-and-forget shape. OpenRecordingTestAsync relies on that call returning while the dialog stays open. The Until on recordingTestDialog?.IsLoaded, the 15000 timeout and the 250 ms extra delay stay as they are.

I could keep Pressed as an alias that forwards to Click. That would leave two names for one action, and the other files are clearly removing duplicates like that, so I'll just rename. The same goes for the enum: an obsolete SystemAudio alias would hide the rename, but the numeric value matters here. The test writes d.Audio.Mode.SelectedIndex = (int)RecordingAudioMode.Both and casts System the same way, so the combo box order has to keep matching the enum order. The first test also sets SelectedIndex = 1 and then expects the draft to hold System, so System must still be value 1. I'll confirm the enum keeps its order and only the member name changes.

One detail to be careful with: settingsStore.Load().Recording.SystemAudio is a property on the recording settings, not an enum member. It stays as it is, and the assertion that the store still shows system audio off until SaveSettingsDraftAsync runs keeps its meaning. The same applies to d.Levels.SystemAudio, the system meter, which should not be touched by the rename.

Beyond this file, any other caller of Pressed, ShowRecordingTestAsync or RecordingAudioMode.SystemAudio needs updating. That includes app code that switches on the mode and any serialization that might write enum names. If settings are stored by name rather than by number, renaming the member could break settings files that already exist. I need to check how settingsStore writes AudioMode before I settle on the rename.

For verification, the existing self-tests are the check. The dialog-draft test should still show that pressing the primary button updates only settingsDraft and not the stored settings until the page saves, and that the System mode survives SaveSettingsDraftAsync. The meter test should still show that switching to System clears the microphone source. The recording path for System should still produce loopback output. If the stored settings round-trip through a name-based format, a reload test for a file written with the old name would be worth adding.